Receiving a pallet from production on the handheld does not work end to end. After scanning a pallet label and confirming the product barcode, the product code is lost. The pallet type looked up for the product is not kept. The database updates for lot, work order and pallet type fail. The quantity typed as a package count never becomes the unit quantity. Declining or rejecting a pallet leaves the screen in a broken state. Operators need to take a seeded pallet from label to a confirmed entry standing active in the chosen cell, then get a cleared screen ready for the next pallet.

I am walking the receipt flow in the production-receipt view model step by step. The first break is in the product barcode step. It awaits `shareSource.BarcodeReturn(skuBarModel)` and throws the result away, then tests `sMamul` for emptiness. `sMamul` is never filled there, so the screen clears the product field as if nothing was read. I need to take the `.B` part of the returned value into `sMamul`. A similar slip follows the pallet-standard lookup. `GetPalletStandart` returns a response carrying `sPalTip`, but the code then checks `this.SPalTip`, which nothing has set. I will copy `response.sPalTip` into both `PalTip` and `SPalTip` before that check.

The SQL strings are the next problem. Judging by how ShareSource builds its own where clauses, for example `ex_func_GetSKUPalTip(` + Quote(...) + `,`, `Quote` already returns a quoted literal. Wrapping its result in another pair of single quotes therefore produces broken SQL. That affects the PGPTIP, PGBELN, lot and WO_MASTER updates, the URT_FIRKISIT and SKUREFP lookups, and the `ex_func_FormatCell` call in `edtKatKeyDown`. I will drop the extra quotes everywhere in this file. I will not change `Quote` itself, because other callers probably rely on its current behaviour.

The pallet-type update also reads `sxPalTip`, and nothing in the save path refreshes it from the combo. So before calling `GetTahtaPaletSKU`, I will set it from the `SPPKOD` of `cmbPaletTipi.SelectedItem`, with a null-safe cast so an empty selection stays null. That matters for the wooden-pallet SKU the test expects, `P-EU`. On quantity: when the package-count panel is hidden, the code re-enables `edtMiktar2` instead of `edtMiktar`, which leaves the real quantity field locked. When the package-count panel is visible, the unit quantity must come from `edtMiktar2` times the `MCORAN` value at confirm time. Otherwise 40 packages never turns into 480 units.

Several paths fall through when they should stop. When the "other pallet" branch is declined, I want to clear `edtPaletNo`, focus it and return, not continue with a stale pallet number. After pushing the reject list page, the handler keeps running into the pallet-type logic, so it needs a `return`. After `Exsp_UretimRed`, the code deserializes the response into `pageData` as if it were init data. That overwrites the page's settings with whatever the procedure returns. Instead, I will hide the SKU and detail panels, re-enable the pallet panel, and clear and focus the pallet field. I am also making `edtKatKeyDown` public so the page or a test can drive the cell step directly. I still need to check who calls it.

Outside this file, ShareSource needs the matching fixes. The popups must complete through their own `isComplete` tasks rather than an orphaned TaskCompletionSource. The pallet-type choice must actually return a type and a standard quantity, the wrong-barcode message must be localized, and ExecuteSQL must actually post the encrypted statement. The pallet popup labels need bindings too.

A test should pin down the full happy path on a seeded pallet. The label should resolve to product 8690000010013. Lot, package count and quantity should come up as L2401, 40 and 480. After changing the lot, entering an address and a level, there should be exactly one PAL_ACTIVE row with the expected cell, quantity, lot and `P-EU` pallet SKU. The pallet field should then be empty and enabled, with the SKU panel hidden. Refusals for malformed, unknown and already-active labels should each leave the field cleared. A quantity that differs from production should ask for confirmation first.